Expression-kind value bindings no longer get their text checked as formulas during component binding. The enum is now Literal and Expression, but binding still looks for a Formula kind, so expression text skips formula resolution. Expression bindings should be resolved and validated as formulas again.

In ReportComponentBinding, when a value is bound, its Text is passed through Formula(value.Text, value.DataSourceId, true) only if value.Kind equals ReportValueKind.Formula. Otherwise the text is kept as written. The value-kind enum now uses Literal and Expression, as the XML reader and the Word band check show. The binding check still names Formula, so it matches the wrong member, and expression text can go through unresolved. I want the condition to test ReportValueKind.Expression. Literal text should keep passing through untouched, which matches the XML reader keeping literal and expression content exactly as written.

I also need to look for any other places in this file, and elsewhere, that still compare against the old kind names. One place that does not is the Formula call inside the conditional-format rule. A test should bind an Expression value whose formula references a column of its data source and check that the formula gets resolved. A second case should bind a Literal value with formula-like text and confirm it stays unchanged.